The scene-building code carries needless clutter: a one-line helper that only makes an empty mesh, and a collections import that no longer seems to be used. Tidy this so the scene builder reads plainly. Scenes it builds must come out the same.

Right now `visible` gives a game object a `MeshFilter` whose `sharedMesh` comes from `blankMesh()`, then adds a `MeshRenderer`. `blankMesh` does nothing more than return `new Mesh()`. That extra hop makes a reader jump away to learn that the mesh is simply blank. I could keep the helper and document it, but nothing about it suggests it will grow. So I write `new Mesh()` directly in `visible` and drop the helper. Each call still gets its own fresh mesh, as before.

The `System.Collections.Generic` using looks unused in this part of `SceneBuilder`. That is probably because other files are changing too. The class is partial, though, and this file is only one piece of it. So I need to compile to confirm that nothing left in this file needs that import, and grep to make sure no other caller uses `blankMesh`. A test should check that `visible` leaves a non-null, distinct mesh on each object, plus a renderer.